The deck-view code that places card slots in the two-column grid, and that works out each card's share of the deck as a percentage, is full of explicit float casts that do nothing. Every operand is already promoted to float by a float literal or a float operand beside it. The casts make the layout formulas hard to read and draw pointless compiler or analyser notes. I want them gone in these spots, and in the same pattern elsewhere in the project. Slot positions, percentages and colour choices must not change at all.

Today the slot positions are built as new Vector3((float)(-68f + i % 2 * 135), (float)(170f - 23 * (i / 2)), 0f), both when a slot is reset and when the sorted deck is laid out by the running count. Each outer cast wraps an expression that is already float. In -68f + i % 2 * 135, the product i % 2 * 135 is computed in int, because % and * bind tighter than + and group left to right. The int result is then added to the float literal, so the sum is float. The y expression follows the same rule with 170f. The percentage line casts both own_sum and total_sum to float. Once the numerator is float, the denominator is promoted anyway, so the second cast adds nothing.

I plan to delete only the redundant casts and keep the arithmetic exactly as it is. I considered rewriting the grid math as named constants or a helper, since the formula repeats in four places in this file and again where the slots are first created. That would change more than the request asks for and widen the review. A purely mechanical cleanup is easy to check line by line. The outer (int) on the percentage has to stay, because it does the truncation the comment describes: 2 copies in a 30-card deck give 6.66, shown as 6. The (float) on own_sum also stays, because without it the division would be integer division and every share below 100% would come out as 0.

On edge cases: integer division in (i / 2) and (count / 2) still happens in int before promotion, so rows stay 23 units apart. The empty-deck guard, total_sum > 0, is untouched, so there is still no division by zero. Int-to-float conversion gives the same value whether it is written out or implicit, so positions stay bit-for-bit identical. For example, slot 5 still lands at (67, 124). The same cleanup belongs where the slots are created, with the same grid expressions for the deck slots and single-column ones for the play and hand slots. It also applies to the split_w and split_h computations in the settings tabs, to the cast on skin_dic[i], and to the cast on the result of JsonMapper.ToObject. Those casts are probably equally redundant, but each one's declared type needs a quick check before I drop it.

A test should pin the values, not the syntax. It should check that slot i sits at x = -68 for even i and 67 for odd i, and at y = 170 - 23 * (i / 2). Slot 5 at (67, 124) makes a good concrete case. It should also check that the running-count layout puts the cheapest card in the top-left cell. For the percentage, 2 of 30 should yield 6, an empty deck should yield 0, and the colour index should still be percent / 5.